When a level has no saved best time yet, the level-end screen for Meta25 still shows stale text in HighscoreB9 next to the "no record" message. Players should see no time at all until a real finish is saved, and this should match the sibling level scripts.

Right now the else branch in Start blanks Highscore9 and leaves HighscoreB9 with whatever text was written to it earlier. The later no-record block, the one that seeds the PlayerPrefs key "Highscore9" with 999999 and turns on NoHighscore, never touches either label. So on a fresh level, or at any point before Guardar has saved a finish, HighscoreB9 can still show an old value or the default text next to the "no record" message. I need both labels cleared whenever there is no record.

I'll clear both Highscore9 and HighscoreB9 to " " inside the no-record block itself, because that block is the one that marks the no-record state. Handling it there means the else branch doesn't have to reason about why it ran. I'll leave the else branch as it is and fix its comment so it points to the block below. Meta23 and Meta24 get the same fix for their 7 and 8 labels. The other Meta scripts probably need the same check. A test should start with no saved record and assert that both labels are blank and NoHighscore is active. After a saved finish, the real time should show.